Opening the backpack item view, or the shard detail panel, for any resource whose strid is shorter than ten characters throws an exception. The check that tells skin shards apart must work for every resource ID: short IDs are simply treated as non-skin items.

In BackpageManager, two places decide whether a resource is a skin shard: the loop that matches res.strid against ConfigManager.resourcetypes, and the code that builds the SuiPianDetailPanel. Both call res.strid.Substring(0, 10) and compare the result with "shard_skin". Substring throws ArgumentOutOfRangeException whenever strid has fewer than 10 characters, so any short ID breaks the UI before the comparison runs. I could guard each call with a length check, but a prefix test says what is meant directly and handles short strings by returning false. I use StartsWith with StringComparison.Ordinal so the result does not depend on the current culture, because these are IDs and not display text.

Behaviour for IDs of 10 or more characters stays the same: only the prefix matters, as before. A null strid would still throw, just as it did. A test should cover three IDs: one shorter than 10 characters (no exception, non-skin path), one exactly "shard_skin", and one longer ID with that prefix. It should run all three through both methods.